When PGXP CPU tracking is enabled, the halfword loads in this function report the wrong address to the tracker. Wherever the loaded register is also the base register (V0 in V0, V1 in V1), the tracker is told the address is the loaded value plus the offset, not the address that was actually read. Its view of memory then drifts from what the game really did, which can corrupt the precision data downstream. The tracker should always get the exact address that was read. Game behaviour with tracking off must not change.

Today each signed halfword load is written as two statements. The first reads `mem.ReadU16(c.V0 + 3342U)`, sign-extends the result and assigns it to `c.V0`. The second calls `PgxpCpu.Lh(2, (c.V0 + 3342U), c.V0)`. By the time the second statement runs, `c.V0` already holds the loaded value, so the address argument is rebuilt from the wrong base. The same happens for the V1 load at offset 3310 and for the V0 load at `- 0x6DB6U` further down. The `Lw` from `c.S4 + 0x4U` into V1 is fine because its base and destination differ, so I leave it alone.

The fix is to compute the effective address into a local once, before the load, and pass that same local to both `ReadU16` and `PgxpCpu.Lh`. I could reorder the calls and put the tracker call first, but the tracker needs the loaded value as its third argument, so that does not work. A local also keeps the memory access and the tracker report tied to one address expression, so they cannot drift apart again. I'm naming the locals `address1`, `address2` and `address3` because they all share one method scope, and reusing a name would clash. The sign-extension cast and the load width stay as they are, so emulated behaviour is unchanged.

The same bug pattern appears in many other recompiled functions across stages, where an `Lh` writes into its own base register, and those need the same treatment. Any remaining instances beyond the ones I'm touching still need a look. A test should enable `Pgxp.CpuTracking`, seed memory at a known base plus offset, and assert that `PgxpCpu.Lh` receives the pre-load address while the register still ends up holding the sign-extended halfword.